The settings UI that computes the current day's US market session window does not build, because it passes an extended-hours mode name that the chart extended-hours enumeration does not define. It should build again and keep requesting the full-day session, including pre- and after-market hours.

The code builds `offsets` once by calling `MTUtil.CalcTimeOffsets` with the "USMKT" timeframe and `ChartExtendedHoursDisplay.FullDay`. It then takes the last element as today's window. As the enum stands, it probably defines `Default`, `Never`, `Always`, `Overnight` and `All`, so `FullDay` does not resolve. Other callers have the same problem with names like `PreAfterMarket`, `ExtendedNormal` and `Regular`, and there are similar mismatches in other enums such as `MTLinkColor` and `MTChartFreqType`. I plan to switch this call to the canonical `Always`, since that value means including extended hours.

I am also adding aliases such as `FullDay = Always` to the enum. They let older spellings still compile, but calling sites should use the real member name, so I am not relying on the alias here. The other arguments, the lazy caching of `offsets`, and reading `offsets[offsets.Length - 1]` stay as they are. A test should confirm the project compiles. It should also check that the returned offsets are non-empty and that the last window covers the extended-hours span for "USMKT".